The DPI-change message hook for the shell window gets torn down as soon as the window starts closing. If the close is then cancelled, the window stays open with no per-monitor DPI scaling. Cleanup should wait until the shell has actually closed.

In OnSourceInitialized we initialize dpiChangedWindowsMessageHook, then subscribe a lambda to _shellWindow.Closing that calls _perMonitorWindowScalerFactory.Dispose on the hook. Closing fires before the close is final, and a handler can still cancel it, for example through an unsaved-changes prompt. In that case the hook is already disposed while the window lives on, so later DPI changes stop rescaling it. The fix is to subscribe to Closed, which fires only once the window is really gone. Because Closed fires at most once, disposal still happens a single time. I'm keeping the same Dispose call and rewording the comment to say why Closed is used. I'm not sure the "unsubscribes itself" claim is accurate, so that needs a look.

Alongside this, the EULA and user guide views now wrap the resource stream in a using block around textRange.Load, so that stream is disposed too. A test should cancel Closing and confirm the hook still responds to DPI changes. It should also confirm that after Closed the hook is disposed exactly once.